The shop's real-money purchase test only buys a hand-made product and checks that it fails. That says nothing about the path the game takes on a phone. The test should get the products on sale from the store as the master data lists them, in their order, with their amounts. It should buy one of those, see the server asked for its pre-purchase step, and see the purchase end unpaid. The failure must be neither a cancellation nor a "billing not supported" error.

Today ARealMoneyPurchaseEndsUnpaid builds a Jackpot.Billing.Product for "gem_1" with zero prices. It passes that to DefaultPurchaseCommand.Instance.Purchase and asserts only three things: nothing was paid, an error came back, and it was not a cancellation. A purchase could fail that way for any reason. The likeliest is that the host platform is not a phone, so the command probably never reaches a store or the server. To exercise the real path I set UnityEngine.Engine.Platform to RuntimePlatform.Android for the test and restore the previous value in a finally block, so other tests keep the host platform. I need to check that the harness's startup and the purchase code both read this setting. The harness also probably has to play as Android at startup, and the ShopDetail prefab needs its mapping and button event so the shop screens load.

The test should pin down the product list from GetProductList. It should hold "gem_1" then "gem_2", matching google_product_m's products on sale in their order, and the first should have an Amount of 100. The purchase itself should use products[0].Product rather than a hand-built one. I answer "/google/pre_purchase" with error_code 0 and payload "p1", and wait until the error callback has run. Then I assert that the request went to that path, that nothing was paid, and that the error is neither IsCancelled nor IsBillingNotSupported. The last check catches the case where the platform switch did not take.